The Player state machine compares and assigns `currentState` and `subState` with bare integers such as 0, 1, 13, 14 and 15. A reader cannot tell which state a number means without tracing `SetState` calls across many partial-class files. Comments like "state 13 skips…" exist only to make up for this. The code should name every state it uses so the barfing, boosting, mud, oily-slide and stuck logic reads on its own. Gameplay must not change. The same integer values must be set and compared everywhere.

In this file, the stuck-barfing entry points set state 13 in four places: the function that resets `ballStuckCountActual`, the barfy and gassy burp branches, and the forward-barf wait path. The mud-stop handler clears substate 14 back to 0. If the player is in state 1, it plays the mud stop sound and switches to state 15. The splat path ends in state 0. `CheckStopBoostFromWallHit` only acts when `currentState == 1` with a positive boost stage. Each of these numbers means something specific, but the code gives that meaning nowhere, and the other partial Player files repeat the same literals.

I'll give each value a named constant on Player and replace the literals: `STATE_IDLE`, `STATE_BOOST`, `STATE_TAIL_HURT`, `STATE_BARF`, `STATE_BARFING`, `STATE_TELEPORTING`, `STATE_STUCK_BARFING`, `STATE_MUD_STUCK`, and for substates `STATE_NONE`, `STATE_OILY_SLIDE` and `SUB_STATE_GHOSTING`. I'd rather use constants than convert to an enum. `currentState` and `subState` are plain ints passed through `SetState`/`SetSubState` on an `AnimSpriteObj` subclass, and other objects such as `WallGhostBlock` reuse the same pattern with their own `STATE_COOLDOWN`. An enum would force casts or signature changes through the base class for no behavioural gain. The substate names keep the numbering the current literals use. Value 14 is compared against `subState` but gets a STATE_ prefix, while 17 gets SUB_STATE_. That naming is a little uneven, but it follows what the values are used for.

The risk is a wrong mapping. `STATE_STUCK_BARFING` must be 13 and `STATE_MUD_STUCK` 15, and every other constant must match its old literal exactly. Otherwise conditions like `IsBarfingState` (3, 4, 13) or the hurt path's `currentState != 13` check silently change. The partial files must be updated together so that no literal is left beside its named twin. The stale numeric comments may still need a look. A useful test asserts each constant's value, and checks that `IsBarfingState`, `IsHurt` and `CantBoostAngry` return the same results for each integer state as before.